The tag cache code is hard to read. SearchTag builds a throwaway CacheData, copies the TryGetValue result across, and then sets null by hand. The loop in SaveCacheToFile that writes each Data element names its XmlElement variables after hour-result fields (hourResultIDNode, energyItemCodeNode, startHourNode, endHourNode), while the elements it builds are TagId, Value, Quality and TimeStamp. I want the code tidied so the names match what is written and the lookup says what it does. Behaviour and the XML layout must stay exactly as they are.

SearchTag allocates a new CacheData into cacheDataTmp, and TryGetValue overwrites it at once. On a hit it copies the value into cacheData. On a miss it assigns null and returns the flag. TryGetValue already leaves the out argument at default(T) on a miss, which for the reference type CacheData is null, so passing cacheData straight through gives the same result. The hit/miss flag and the null-on-miss contract are unchanged. The useless allocation goes away. Because the out parameter is definitely assigned by TryGetValue, the method still compiles.

In the save loop, the XmlElement locals carry names left over from some unrelated hour-result structure. Each one creates an element named TagId, Value, Quality or TimeStamp, so a reader sees startHourNode holding Quality and has to stop and check. I rename the locals to tagIdNode, valueNode, qualityNode and timeStampNode. Element names, InnerText sources and append order stay the same, so the file layout on disk is untouched and any loader that reads it is unaffected. I considered a helper that appends a named child with text. For four elements that adds indirection without much gain, so I keep it inline.

The same kind of clean-up is worth doing in the neighbouring code with unclear locals: xn in the URI config update, sQLiteDataReader and the link-named items in the DB queries, vr in login verification, divBytes in the energy packager. Those changes are renames only.

A test should pin down two things. SearchTag returns false with a null cacheData for an unknown tag, and true with the stored instance for a known one. SaveCacheToFile writes byte-identical XML before and after the change.